When more than one ScannerMVP exists in the same process, creating a new one replaces the presenter that earlier instances use. The older instances end up working with the wrong presenter. Each scanner should keep its own presenter, so that several scanners, for example in unit tests, can run side by side without interfering.

Right now _scannerPres is declared private static, and the constructor assigns a new Presenter built from locsModel and _dataStorageCoordinator. Because the field is static, every construction overwrites the one slot that all instances share. An earlier ScannerMVP then quietly talks to a presenter wired to a different model and coordinator. The existing comment even admits this. The fix is to drop static so the field is per instance, and to delete that comment, since it would no longer be true. I could keep the static field and guard it, but the presenter is built from per-instance collaborators, so sharing it makes no sense. Any static members that read _scannerPres would stop compiling, so those need a look.

The other file makes ResetSemaphore dispose the old _appSemaphore before it creates a new one. That tidies up handles when scanners are created repeatedly. A test should create two scanners and check that the first one's presenter is unaffected when the second is created.